In the luminance classification rule base, edits to the hue, saturation and value histogram ranges only reach the rule when the rule was loaded from a file. If one of these range objects is replaced through its property setter, later edits to that object are not noticed and the rule does not refresh. The old object also stays attached, so its edits still trigger updates. This can leave the rule's results out of step with what the user configured. Any range object currently held by the rule should drive updates, and only that object should.

Today each of the three properties (HueHistogramRangeParameter, SaturationHistogramRangeParameter, ValueHistogramRangeParameter) stores the new value in its backing field and raises UpdateRuleBaseParameterEventArgs. None of the setters touches the Updated event of the range object. The only place where UpdateHistogramRangeParameter gets hooked to those events is the [OnDeserialized] method DeserializeMethod. So a rule built or changed in code never hears about later edits inside a newly assigned range. A range that was deserialized and then replaced keeps calling the handler even though the rule no longer uses it.

The fix is to move the subscription into each setter. First I detach the handler from the outgoing field value if there is one, then assign, then attach to the incoming value if it is not null. Both sides need a null check because the setters can probably be given null, and the fields may start out null before any assignment. Detaching matters as much as attaching: without it a replaced range would go on firing the rule's update and would also keep the rule alive through the event's reference.

DeserializeMethod keeps its subscriptions. Serialization probably writes the backing fields directly and skips the setters, so the hook is still needed there. Still, subscribing blindly could double the handler if anything has already attached to the same instances, and the setters now make that easier. So I detach all three handlers before attaching them again, which leaves exactly one subscription. Removing a handler that is not attached does nothing, so this is harmless. That method still dereferences the fields without null checks, as before. I assume deserialized data always has all three ranges.

A test should assign a fresh range to each property, fire its Updated event, and confirm the rule's update runs exactly once. Then it should assign a second range and check that firing the first range's event does nothing while the second one's does. Assigning null should not throw. After a deserialization round trip, a single Updated should also produce exactly one handler call.